The receipt ledger that settles pending GTS actions against observed browser windows checks origin, progress kind and process liveness using names that don't match the vocabulary the rest of the observation code now uses. The server-login automator, the DTC clear phase policy and the action postcondition policy all speak of ConfiguredGts and SelrozoLogin origins, HealthCheck and VehicleConnection progress, and Responsive liveness. The ledger needs to speak that same language. Otherwise receipts probably never resolve, or resolve against the wrong evidence. The gating behaviour itself should stay as it is.

Today the ledger resolves a pending receipt in three places. For a screen transition, it relaxes origin only for OpenServerLogin: the expected origin must be DevToolsEndpointBoundDirectProcess, the observed origin must be Direct, and the observed screen must be ToolServer or ServerLogin. For progress, StartHealthCheck on MainMenu needs StopHealthCheck, and ConnectToVehicle and AdvanceVehicleConnection need CancelVehicleDiscovery. The final pass requires liveness of Live, plus exactly one tab, an unambiguous screen and a UTC timestamp after dispatch. None of those member names match what the neighbouring policies now test for. The automator and postcondition policy use ConfiguredGts, SelrozoLogin, HealthCheck, VehicleConnection and Responsive. The ledger is probably checking against members that no longer exist or no longer mean what it assumes.

The fix is to rename, not to redesign. The launch case maps onto the new vocabulary naturally: opening server login is dispatched against the configured GTS origin and lands on the Selrozo login origin. So the relaxation becomes expected ConfiguredGts with observed SelrozoLogin, and the ToolServer/ServerLogin screen restriction stays. Progress maps to HealthCheck for the health-check start and VehicleConnection for both vehicle-connection actions. Live becomes Responsive. I considered loosening the origin check to accept either origin generally. That would quietly widen what resolves a receipt, and the comment is explicit that progress resolution never relaxes identity or origin. So I keep the same shape and only change names. The comment listing which progress kind each action needs also changes, so it doesn't keep naming the old kinds.

The edge cases are the same as before. An Unknown observed screen still never resolves progress. Any action/kind pairing outside the three listed still never resolves. The launch exception must not fire for the reverse direction, SelrozoLogin expected with ConfiguredGts observed. The enum definitions themselves and any other files referencing the old members still need a look. The rename has to be complete across the project for this to build.

Tests should pin down several things. OpenServerLogin with ConfiguredGts expected and SelrozoLogin observed on ToolServer or ServerLogin resolves, while the same origins on another screen do not. StartHealthCheck on MainMenu resolves only with HealthCheck. Both vehicle actions resolve only with VehicleConnection. A pass is refused when liveness is anything other than Responsive, even when every other condition holds.